The trial weapon gift (30011, ShiYongLiBao) puts the weapon, with its star, parts and skills, straight into the bag for free. The gift is meant to be a trial. The weapon should be lent for the player's next battle only, with its skills usable there. When the trial ends the player's own gun comes back and the weapon is offered for sale. It should be claimable once. As things stand, the paid offer for the same weapon shows as already owned, so the gift gives away what the store sells.

Today OnGetTryWeapon checks whether the player already owns goods_id at cmd.star, and if not, calls AddGoods and SetWeaponParts. The weapon becomes a permanent bag item. Apart from the null command and role checks, the only guard is ownership at that star, so the gift grants the full weapon and marks the DOverZJ offer as owned. The fix is to store the lent weapon instead of creating goods. Tightening the ownership check would still hand the weapon over for free.

I'll keep two new fields in the player data. sylb marks the gift as claimed, so a second claim does nothing, whatever the player owns. tryWeapon holds "goods_id|parts|skills", with the lists comma-joined, and is empty when nothing is lent. GetTryWeapon rebuilds an SCMD30012 from that string, reusing ParseIds, and returns null when it is empty. EndTryWeapon clears the string and saves. An empty part or skill list joins to an empty segment, so I need to confirm that ParseIds returns an empty list for an empty string and doesn't throw. I should also check that the claim path persists the new fields, since OnGetTryWeapon itself doesn't call SaveData. The reply stays an empty BaseCommand, so nothing lands in the bag.

Elsewhere, the battle scene reads GetTryWeapon at start. It equips the gun, shows the trial timer, adds the trial skills, and calls EndTryWeapon when the timer runs out. The GiftManager wording changes from "given" to "lent". The test should cover several things. Claiming twice leaves the weapon count at 0. The next battle uses the trial gun and skills. When the timer reaches zero, the player's own gun returns and the offer opens. After a restart, GetTryWeapon is null and the DOverZJ pay button is still there. A second test should check that a weapon bought during its trial is kept.